Some view-model code in the editor is noisier than it needs to be. It uses fully qualified type names where short names would do, wraps a switch expression in extra parentheses, and spells out a null check as a long ternary. Tidy these spots so the code reads consistently with the rest of the project. Behaviour must not change.

`AddContent` currently names its parameter type as `Core.Contents.BaseContent` and the local as `CellReport.Core.Cell`. Elsewhere in the same file, `CollectionContent` and `DecimalContentStyle` are already used by short name, so the file probably imports the needed namespaces. I still need to confirm that `BaseContent` and `Cell` resolve through the existing using directives. I also need to check that nothing named `Cell` inside `CellReport.Editor.ViewModel` would take precedence over the core type. If either check fails, the file will not compile or will bind to the wrong type, so this matters more than the edit itself.

The two converter switches are purely cosmetic. `switch ((parameter as string))` has a redundant pair of parentheses. `parameter != null ? parameter.ToString() : null` is exactly what `parameter?.ToString()` produces. In both cases a null parameter still yields a null switch value and falls to the default branch: millimeters in the first converter and null in the second. None of this changes behaviour, so I see no need for a new test. The existing converter and `AddContent` tests, if any, should keep passing, and a clean build is the main check.